The in-game map forgets everything between sessions. When the player saves and later loads a world, the fog of war they have cleared is covered again, and every marker they placed, along with its pin or flag type, is gone. The map should come back exactly as it was at save time: the same revealed areas, and the same markers in the same places with the same types, even if the map zoom differs after loading. A loaded marker should then behave like a fresh one, so toggling its type still cycles as usual.

Right now the map manager reacts only to `SceneManager.activeSceneChanged`. It keeps per-scene reveal state in `_currentMapData`, with an `alphas` array filled from `_vertsData` by `StoreMapAlphas`, plus a `PlacedMapMarkers` list of RectTransforms. None of this reaches the save file. The level save flow already raises `EventHandler.SaveMiscLevelInfo` and `LoadMiscLevelInfo`, so the cleanest option is to subscribe to those in setup and unsubscribe in `OnDestroy`, alongside the scene hook. Writing a separate file of my own would mean duplicating the save path.

On save, I only act when `_currentMapData?.MapBuildIndex` equals `_currentSceneIndex`, so I never write another scene's map. I call `StoreMapAlphas` first so the array holds the live values. Then I clone it into `activeLevelData.mapAlphas`, because the runtime keeps changing the original. For each marker I store its anchored x and y, the index of whichever entry in `MarkerTypes` is active, and the current `MapRawImage` width. The width matters because the player may zoom after saving, and `CheddarMapMarkerToggle.Load` can use it to rescale. `LevelData` needs the new `mapAlphas` and `mapMarkers` fields, and the toggle probably needs that `Load` method, so both files change too.

On load, I skip the work when there are no saved alphas. Otherwise I call `Dispose` and copy the saved alphas into the existing array. Then I call `UpdateVariables(true)` so the mesh colours are rebuilt. I destroy the current markers, clear the list, and instantiate new ones from `MarkerPrefab` under the map image, registering each through `AddNewMarker`. The test should save after revealing some ground and placing a flag, then explore further and zoom. After reading the file back from disk, it checks that the mesh alphas match the saved state. It also checks that there is exactly one marker, that the old one was destroyed, and that the position and flag type are restored. Finally, it confirms that toggling the loaded marker still cycles it back to a pin.